On the close-friend page of the friend screen, a player with no lover sees a lover button under the shown close friend, but clicking it does nothing. There is no way to propose, so a player can never become married through the game itself. Clicking the button should ask the player to confirm in a message box. Confirming should send a proposal to that close friend, and when the server accepts, that friend should become the player's lover. The existing lovers test only covers an already-married player. It should also cover this proposal path from start to finish.

FriendDoubleFunBtnGroup registers its click handlers with MonoToScript by name when it is set up. Today those are "FriendDoubleFunBtnGroup.OnClickDeleteBtn" and "FriendDoubleFunBtnGroup.OnClickCardBtn", and it unregisters the same two on teardown. The lover button on the close-friend detail (Detail/DoubleDetail/CtrlInfo/LoverBtn) probably dispatches through the same name-based lookup. Its handler name is never registered, so a click finds nothing to call. That is most likely why the button is dead while the delete and card buttons work.

The fix is to register "FriendDoubleFunBtnGroup.OnClickAddLoverBtn" next to the other two and unregister it in the matching teardown. I could wire the button straight to a method some other way. But every other button in this group goes through MonoToScript, and the button already points at that name. Staying with the registry keeps the group consistent. The paired unregister matters because without it, reopening the friend screen would probably leave a stale delegate from a torn-down group behind that name. I still need to confirm the handler's body does what the flow needs. It should show the confirmation box, and on OK send CS_BE_MY_LOVER with the shown close friend's id and name.

The proposal only makes sense for a player without a lover. The test should check that the starting state has no lover and that the button is actually active before clicking it, not assume either. It also has to wait for the close friend to load and for the close-friend page to render before clicking. The title reading "Level 1  Pals" is a good signal for that, so a click on a half-built page cannot pass by accident.

I'm reworking the existing lovers test and renaming it to Lovers_ProposeThenThePanelShowsTheLoverSavesWordsAndBreaksUp. It first logs in with only data/replies-relations.json, where 20002 should be a close friend and LoverLogicMain should report no lover. It opens the friend UI, switches to the close-friend page, clicks the lover button, and expects the tip "Ask Mika to be your lover?". It then presses the box's OK button, expects the server log to show CS_BE_MY_LOVER with 20002 and "Mika", and waits until lovers.IsLover(20002) is true. After that it returns to the lobby and logs in again with the lovers reply file, and the existing married-player checks continue unchanged. The relations reply data probably needs to answer the proposal with SC_BE_LOVERS_RESULT for 20002, and that still needs a look.

The header comment gets a sentence describing the proposal flow, so the test explains both halves: proposing while single, and the married player's panel, words and break-up.